The crash-log loading method declares an `LpCrashLog` local at the top. Its only job is to carry the isolated-storage result into the final return. The extra variable makes the fallback path harder to read. The method should return that result directly, and its behavior should stay exactly as it is.

Right now the method declares `lpCrashLog` as null before it works out the Android crash-logs path. At the end, the isolated-storage fallback checks `Cache.FileExists(ComposeCrashLogBoxFilename())` and returns null if the file is missing. Otherwise it assigns `LoadCrashLogsFromFile(...)` to the local and returns it right away. In the parts I'm touching, the local is never read anywhere else, so it is only noise. I'll drop the declaration and return the load result directly. An early `var` inside the branch would still be a temporary with no purpose.

I still need to check the middle of the method, which I'm not changing, to confirm `lpCrashLog` isn't referenced there. If it is, the build will tell me. The null return for a missing file, the exception handler, and the filename passed to `LoadCrashLogsFromFile` all stay the same. A test should pin two things. With only the isolated-storage file present, the method returns exactly what `LoadCrashLogsFromFile` returns. With neither file present, it returns null.